This view model no longer builds because it still uses the old data-source enums (Data_Source_Enabled, Data_Source_Type) after the model moved to a single DataSourceType. Disabled sources should stay hidden, and each source should still open its settings page.

Two places in this view model still use the old enums. The hidden-state getter returns true when DataSourceViewModel.Enabled equals Data_Source_Enabled.No. It also returns true when filters are active (AllFilters.Count > 0) and FilteredFiles is empty. The settings command publishes SwitchView("SettingView") to the main window. It then picks "SettingsDataSourcesView" when SourceType is Data_Source_Type.StaticPath and "SettingsStaticDataSourcesView" otherwise. Other view models are moving to DataSourceType too, with Dropbox, OneDrive and GoogleDrive members, so these references have to follow.

For the source-type check I use DataSourceType.Ordner, which is probably the local-folder member and the closest match to the old StaticPath. That keeps the same page mapping. For Enabled I compare against the literal 0. That only makes sense if Enabled is numeric or an enum whose zero value means disabled, and I still need to confirm that. The filter condition stays as it is. A test should check that a disabled source is hidden even when it has files and no filters are active. It should also check that a folder source opens SettingsDataSourcesView and that other source types open SettingsStaticDataSourcesView.